The car state that means "on the road, not jumping or crashed" is named Moving, which reads as if it also covers a car in mid-air, since a jumping car moves too. Give that state a name that clearly means grounded driving. Every check that uses it must behave exactly as it does today.

In Layers, enemy cars of type Enemy_Jump are checked twice against the player's car. The first check passes when the enemy is in the Moving state, on the same layer, facing the other way and within 1.75 car widths. The second passes when both cars are Moving, both have a layer, the enemy's layerNr is more than one above the car's, and NMRandom.Int(100) is under 2. In both, Moving really means "on the ground and able to start a jump". The name hides that, so it is easy to misread the jump logic.

I am renaming the member to Driving in a standalone CarStates enum alongside Jumping and Crashed. The alternative is adding a new state next to Moving, which would leave two names for one meaning. This is a pure rename. Conditions, thresholds and layer comparisons stay as they are. Every reference has to follow, including the touch-to-jump check in Game and its comment. Any remaining use of Moving elsewhere in the project still needs a look, along with wherever CarStates was declared before. A test should check that jump enemies still trigger under the same conditions and never while airborne or crashed.